The BlueWhiteRed and RedWhiteBlue colour modes are backwards. BlueWhiteRed shows red at the low end and blue at the high end, and RedWhiteBlue does the reverse. Each mode should start with the first colour in its name at the minimum, so the result cells match what users pick.

In SetColors, the BlueWhiteRed case sets LowRGB to (255,0,0) and HighRGB to (0,0,255), and its comment says the same. RedWhiteBlue sets HighRGB[0] and LowRGB[2] to 255, so its low end is blue and its high end is red. Both modes keep a white MiddleRGB and set ThreeColors. The mode names say the opposite. I could reverse the interpolation in ResultCellBgColor or rename the enum values, but users choose modes by name, and other modes share the same interpolation. So I will swap the low and high RGB assignments in the two cases, fix the comment, and leave the white middle as it is.

The test should pin down both extremes. For BlueWhiteRed, ResultCellBgColor(-1, 100, 0) should give (0,0,255). For RedWhiteBlue, ResultCellBgColor(101, 100, 0) should also give blue. These values fall just outside the range, so the test probably also relies on the existing clamping that the earlier assertions use at -1.